The national spirit / government browser lists the choices for the age, but clicking an entry does nothing, so the player has no way to actually pick one. Clicking an entry should choose it for the player on screen. A spirit nobody has picked yet should give its first-pick bonus, the pick should count toward the game's per-choice tally, and the dialog should then close.

Today ShowBrowser creates one entry per choice from EntryPrefab, names it after the choice, labels it with the display name and stores it in Entries. Nothing is wired to the entry's click, so the dialog is read-only. Other work opens this dialog from the new spirit and government alerts, so the entries need to become actionable. I'll take the Button on each entry and add a listener that passes the choice string. I copy the string into a local inside the loop first, so the lambda doesn't capture the loop index i, which would point past the end once the loop finishes.

The selection goes in a public SelectChoice so the entry click and any other caller share one path. It takes ADomainManager from the visualized player. It asks ShouldGiveFirstPickReward before calling SelectDomainSpecialization, then bumps the game-wide count through AdjustDomainSelectionCount and closes the dialog. The reward check has to come before the count increment, or the first picker would probably lose the bonus. The count keys are seeded in the game's starting data elsewhere. Unlike the alerts list, I assume the prefab always carries a Button here, which I should confirm.

A test should show three things: a click selects that exact choice, only the first picker gets the reward, and the count rises by one.